With conserve-memory enabled, results from a new thread come out wrong under the Wait step when that thread's sequence contains a call step that is still running across a report update. The thread's sequence result should stay available until its later results are merged. Steps already written out from memory should be cleared and counted exactly once, and the running call should finish in place with its nested sequence. The report should match the non-conserving output, and a step-count snippet in the sequence-results header should show the right number.

When conserve-memory mode frees collected results, the loop over mCollectionStepResults keeps only provisional results. Every other entry goes into savedKeys and is dropped, including mMainSequenceCallStepResult. For a thread whose sequence is still producing steps, this is probably wrong. A call like T2 that is provisional at one update and final at the next keeps adding to that main sequence result, so dropping it early loses the context that later steps need. I will also skip the main sequence result in that cleanup, alongside provisional ones, and update the comment to say why.

The second problem is where the sections of a step taken from memory get emptied. The current code derives the indices from the step's position, using (idsToRemove[i] + 1) * 3 down to idsToRemove[i] * 3 + 1. That only holds while positions in mStepResults match section order. Once I remove flushed steps from mStepResults, so they are not emitted or counted again, the positions shift and the formula clears the wrong sections. I will take firstRSIndex from the step's own ParentReportSectionIndex plus one, clear down to two below that, and then remove the entry. The sections are still emptied in place, so other steps' section indices do not move. I still need to check that idsToRemove is walked in an order where removing an entry does not invalidate the indices still to come.

The test should have T2 reported as a provisional call, then generated, then final. It should assert that T1 appears once, T2 shows its Done text followed by its own nested Sub block, and the surrounding structure is intact. It should run without conserve-memory, with it, and with a header snippet containing a step-count token, where the expected count is 1.